GetTriaLinkStations and the StationCount property read the addressee dictionary without any synchronization. When stations are registered or removed on another thread while either one runs, the caller can get an exception or an inconsistent result. Both should give a coherent snapshot even while registrations happen at the same time.

Right now GetTriaLinkStations walks _addresseesByKeys.Values and copies every addressee whose IsRegularStation is true into a list. StationCount runs a LINQ Count over the same collection. Neither one takes a lock. If another thread adds or removes an entry during the walk, the enumerator can throw, or the count can see a half-updated dictionary. The comment already promises a snapshot, and an unguarded enumeration doesn't deliver one. My guess is that the code that changes _addresseesByKeys elsewhere in the class locks on `this`. I still need to check that, because these reads only help if they share the writer's lock.

So I'll wrap both enumerations in lock (this) and keep the existing logic. I'd rather not switch to a concurrent collection. That would touch every writer, and it still wouldn't give a consistent point-in-time view across the whole walk. The copy into aValidStations happens inside the lock, and whatever follows works on that private list, so the lock stays short. StationCount has to change from an expression body to a getter with a block so it can hold the lock. A test should register stations in a loop on one thread while calling both members on another, and assert that nothing throws and that each count matches a valid state.